When one blob in a delete batch fails, for example because it no longer exists, the whole batch call throws and the per-blob results are lost. The service should see each URI's own outcome, so that one bad entry does not turn the rest of the batch into failures or retries.

Right now the service calls `client.DeleteBlobsAsync(uris, IncludeSnapshots, ct)`. The comment says each URI matches 1:1 with `responses`, and the code after it depends on that. But that convenience method probably throws as soon as any sub-request fails, so the code never gets the per-item responses it was written to inspect. Control jumps to the surrounding catch instead. A 404 for a blob that is already gone then looks the same as a real outage.

I'll build the batch myself with `client.CreateBatch()`. I'll queue one `DeleteBlob` per URI with `IncludeSnapshots`, keeping the returned responses in URI order, and submit with `SubmitBatchAsync(blobBatch, throwOnAnyFailure: false, ct)`. That keeps the 1:1 ordering and leaves every result readable. The deferred responses can be read only after the submit completes, so nothing may touch them earlier.

The element type stays plain `Response`, the same as before. The code that reads the statuses still needs a look. It should probably read each entry's `Status` directly, since a plain `Response` has no `Value`. A whole-request failure can still throw and still reach the existing catch.

A test should send a batch that mixes success with a 404. It should check that no exception escapes and that each URI gets its own status, in order.